The Export button on the diagnostics screen sits on the History tab and writes out the gateway's event history. It should belong to the Statistics tab and save the network statistics that were last retrieved from the gateway or loaded from disk. Today there is no way to get those per-device statistics into a spreadsheet from the place where they are shown. Pressing Export should ask for an .xls file name under a statistics title, write the statistics to it, and report success or a statistics-specific failure. With no statistics present, it should say there is no data.

Right now the designer setup adds btnExport to TabHistory, next to lstLiveEvents. ExportEvents first checks m_frmEventManagementDisplay and its EventEntities, then opens a SaveFileDialog titled "Export History" and calls Export().exportToExcel with the event entities. The button should sit beside btnNetworkStats and btnSaveStatistics on tabPageStatistics and export statistics instead. So I will move the Controls.Add call to tabPageStatistics and point the handler's data source at nStatData. That is the object I take to hold the statistics, whether they were retrieved or loaded.

I am keeping ExportEvents as the handler and changing its body. I am not adding a second handler, because the click wiring to this method probably already exists elsewhere in the designer code and probably needs no change. Someone should still confirm that. The empty check becomes a three-way test: nStatData null, lstDeviceStatistics null, or Count == 0. Any of these shows strNoData and returns. That covers the case where nothing has been fetched yet and the case where the list came back empty. The dialog keeps its .xls filter and default extension, and I retitle it "Export Network Statistics". The call switches to Export().exportToExcelNetworkStats(sfd.FileName, nStatData). A return of 0 shows strMessage1, as before. Any other result shows strExportToExcelNetworkStatsFailed. I still need to check that this string and the export method both exist with those exact names. If the user cancels the dialog, the method returns and nothing is written.

A test should drive the screen roughly the way a user would. It should put a software-version-2.0 gateway on objWirelessNodeSelectedOnCommunicator and retrieve statistics behind the loading dialog. Closing that dialog from the worker thread has to marshal back to the dialog's own thread. The test should then press Export on the statistics tab, type a temp .xls name into the save dialog, and assert that the file was produced. A second check should pin down that pressing Export with no statistics shows the no-data message.